The certificate class that builds the annual fee withholding certificates and the Dj1879 CSV export is hard to read and maintain. Many of its locals are assigned and then thrown away or copied straight into a return value. Some are computed and never read. Several names are opaque (Param, Mm, TiTu, Rt, tempbut1). A few statements end in stray double semicolons. I want the class cleaned up so the next person can follow the grouping and export logic without decoding it. Behaviour must not change: same certificates, same CSV lines, same return values and messages.

The class works, but much of it is noise. ISqlStr and ISqlStrCert each create a throwaway `string[,] Dat = new string[1, 0]` (followed by a doubled semicolon), build `Str`, copy it into `Dat`, and return `Dat`. Graba keeps a `bool Si = true` whose only job is to hold the result of Ba.Graba before returning it. The generator method creates `new DataTable()` for `Param` and then overwrites it with RecuperAño, and AsignaNroCert and the summary-building method do the same thing with RecuperaTodo. The totals method assigns `Tip` on every column from index 1 on and never reads it. It also calls `.ToString()` on `DataType.Name`, which is already a string. The CSV routine keeps `LineaSal` around only to return a literal concatenation.

None of this is a bug. It is the reason the grouping loop is hard to follow. In the main generation loop, `Param` is really the honorarium book for the year, and `Mm` is the month key of the open group. Naming them `Libro` and `Mes` makes the key check (`Mes` plus `CerHRut`) against each row's REMES and RERUTPRO read as intended. In the CSV export, `TiTu` is the array of twenty fields per line, so `Campos` fits. In the monthly detail builder, `Rt` holds the output of validarut, which is the check digit, so `Dv` says what it is. In RecuperaCert, `tempbut1` is just the SQL builder.

I'm doing this as a pure rename and dead-local removal rather than something bigger. The code suggests obvious larger refactors. One is extracting the "flush group" block, which appears twice in the generator: once in the else branch and once after the last row. Another is the three repeated write-a-line blocks in the CSV export. Both are tempting, but those blocks are exactly where the subtle edge cases live. These include the MarcaFin guard that stops a one-row last provider from being written twice, the `CerHAño >= 2021` condition on field 18, and the `Datcer[5] > 0` check. I'd rather not touch their structure in the same change that renames things, so those stay intact.

Edge cases to keep in mind all concern preserving semantics. With zero rows in the book, the `Rows.Count > 0` seed is skipped and the loop never runs. That still holds because only the identifier changes. Inlining `return Str` returns the same array reference the old code returned through `Dat`. Inlining the Graba return keeps the single INSERT call. Dropping `.ToString()` on `DataType.Name` compares the same string. Local `Mes` doesn't clash with the `Mes` parameter of DevuelveWere, since they're in different methods. I'll still check the generator's scope for any field or parameter named `Mes` or `Libro`. `Libro` vs `this.Hono` is fine.

Nothing outside this file should need changes. All renamed identifiers are locals, and no public signature changes: RecuperaCert, Graba, AsignaNroCert and the export keep their types and names. The returned message text "se genero archivo " plus the path is unchanged. I'll also remove the stray `;;` on the Cert, CODEDUF and Arch assignments.

For tests, the useful pins are behavioural snapshots. Given a fixed honorarium book spanning several providers and months, the certificate rows written should match before and after. That includes a last row that starts a new group and one that extends the current group. The Dj1879 CSV for years before and from 2021 should be byte-identical, including the single-row-last-provider case guarded by MarcaFin. Also, the totals row from the summary method should still sum only numeric columns from index 1 on.